In PlayerBroncaState, the check that both players are in the scolding state and idle before the paired animation triggers fire is stored in a local called `flag`. The name says nothing about what it holds. Rename it so the synchronisation condition reads clearly, with no change in behaviour.

Right now the update builds a boolean in two steps. First it checks that `targetPlayer` is not null, that its `currentState` is not null, and that the state is a `PlayerBroncaState`. It then narrows that with the target state's `ReadyToStartAnimation()`. The result is combined with this state's own `ReadyToStartAnimation()` before branching on `manager.isMom`. The logic is fine, but `flag` hides the fact that the value means "the other player is ready". The comment above it about keeping the two clips in step then has to be worked out by reading the expressions.

I'll rename it to `targetReady` in all three places and leave the expressions and their order untouched. The short-circuit `&&` still protects the cast when the target is null or in another state. I considered folding everything into one condition, but that makes the long line harder to read. The variable is local, so nothing else needs updating, and existing behaviour should remain the same.